The auto-fill issue editor page builds its field cells through several private nested helper classes with meaningless names: `ks`, `le`, `li` and `lr`. In the registration code you cannot tell which field type each class handles without opening its partial definition. The same kind of naming shows up in other views, such as the form viewer inline editors and the project synchronization item. The helpers should have names that say which field template each one builds. Behaviour, registration keys and template output must stay exactly as they are. The goal is only to make the page readable and maintainable.

Right now the constructor of IssueAutoFillEditorContentPage fills the page's resources and a typed-template selector. Two registration helpers, AddResourceTemplate and AddTypedTemplate, map keys or view-model types to content factories. Most entries call local Create… methods. Four of them instead create private sealed partial nested classes: `ks` for the "SingleLineListFieldDataTemplate" resource, `le` for IssueAutoFillDecimalFieldViewModel, `li` for IssueAutoFillPassFailNaFieldViewModel and `lr` for IssueAutoFillTimeFieldViewModel. Each of these exposes LoadDataTemplate. `ks` also carries parentValues and root, and its LoadDataTemplate forwards to root.CreateSingleLineFieldView<IssueAutoFillListFieldViewModel>(). The list of registrations already contains readable neighbours such as ImageFieldEditorTemplate and TeamListFieldTemplate. The short names stand out against them and tell a reader nothing.

The fix is a pure rename. The neighbours already set the naming convention: a descriptive name ending in "Template" for a nested class that owns LoadDataTemplate. So `ks` becomes SingleLineListFieldTemplate, `le` becomes DecimalFieldTemplate, `li` becomes PassFailNaFieldTemplate and `lr` becomes TimeFieldTemplate. I'm keeping the nested-class shape rather than folding these into Create… methods like the other entries. Turning them into methods would mean moving their bodies, and the parentValues/root state on `ks`, into the page class. That is a behavioural refactor with more risk, and nothing here asks for it. Renaming only makes the names readable and leaves control flow alone.

These classes are partial, and their halves live in separate files of the same page. One file holds the `ks` fields parentValues and root. Others hold the bodies of `le`, `li` and `lr`, judging by their doc comments about the decimal and time cells. Every partial declaration has to be renamed together, or the compiler will treat the old and new names as two unrelated types and the build will fail on missing members. Object initializers such as `{ parentValues = parents, root = this }` keep working because the member names don't change.

The same problem exists elsewhere, so I'm renaming those in the same pass. In the project synchronization collection item, `dm` becomes StepMarkerTemplate. In the form viewer inline editor, `nm` becomes ImageFieldTemplate and `nn` becomes IntegerFieldTemplate. In the form auto-fill inline editor, `ox` becomes DateFieldTemplate. Each has declaration sites in its own partial files that need the matching rename. I still need to search the project for any remaining references to the old identifiers, including reflection or nameof uses. They are private nested types, so external references are unlikely, but a quick search is cheap. New names may also collide: ImageFieldTemplate in one page and ImageFieldEditorTemplate in another are fine because nested private types are scoped to their containing class. Within IssueAutoFillEditorContentPage, though, I must check that no existing member is already called DecimalFieldTemplate, TimeFieldTemplate and so on.

One edge case is the resource key "SingleLineListFieldDataTemplate". It stays the same string, and AddMultiLineTemplate for IssueAutoFillListFieldViewModel still refers to it by that key. So the selector wiring is untouched, even though the class name now resembles the key.

For tests, the behaviour to pin down is that the typed selector still returns the same content for the decimal, pass/fail/NA, time and list view models. A test that builds the page and resolves templates for each of those view-model types should get non-null content of the expected view type. The same check should run for the single- and multi-line list resources. Beyond that, a clean compile is the main guard, since the compiler catches any half-renamed partial class.